The tournament server currently sets a generic server password and registers on the master server under the old "MiraToTournament" game type. It should have its own tournament password and register as "TheDragonCodeTournament", so tournament hosts stay distinct from quick games and players find and join the right games.

When a tournament host is created, `TournamentServer` sets `Network.incomingPassword` to the generic "SERVER_PASSWORD_PLACEHOLDER". It then calls `MasterServer.RegisterHost` with the game type "MiraToTournament", the name "Tournament Game" and the NAT flag. The quick-game server in `GameServer` is getting its own named value, "QUICK_GAME_PASSWORD". So the tournament side should get a matching mode-specific value, "TOURNAMENT_PASSWORD_PLACEHOLDER", and stop using a name that says nothing about which mode it belongs to. I also rename the game type to "TheDragonCodeTournament". I keep the game name and the NAT handling as they are.

Both strings have to match on the joining side. Whatever code requests the host list for the tournament type, and whatever code supplies the password on connect, probably needs the same update; I still need to check that. If either side is missed, clients will not see tournament hosts in the list, or the server will reject their connections. Hosts already registered under the old type will not show up for updated clients. A test should check two things. First, a tournament host appears when clients query "TheDragonCodeTournament". Second, a client that connects with the tournament password succeeds, while a client using the quick-game password is refused.